The history database tests are unreliable. Each test clears the database before it runs, but the test continues without waiting for that cleanup to finish, so it can insert and read rows while old data is still being deleted. The retrieval test also passes when it gets back fewer models than expected. I want every test to start from a truly empty database and to fail on a count mismatch.

Right now `Init` is declared `async void` and only awaits `HistoryDb.DeleteAll()`. Since it returns void, `InsertTest`, `UpdateTest`, `DeleteTest` and `GetsTest` cannot await it. They call it and move straight on to building and inserting models, so the delete can run at the same time as the test's own writes, or after them. Any exception from `DeleteAll` also escapes the test's task, so the test never sees it. I'll make `Init` return `Task` and await it at each of the four call sites. That is the usual fix for `async void` outside event handlers, and it means the test method itself observes a cleanup failure. A synchronous wait like `.Wait()` or `.Result` would also block, but since the callers are already async methods, awaiting is the simpler choice and avoids deadlock issues.

Separately, in `GetsTest` the comparison loops go up to `data.Count` and `data2.Count`. If the database returns fewer items than `expModels` or `estModel`, the loop checks only what came back and the test passes. If it returns more, the loop indexes past the end of the expected list and throws an index error instead of a clear failure. I'll check that the counts are equal before each loop and throw otherwise. Both count checks can reuse the message "Get all models not equal".